Several test classes each carry their own way to get a freshly installed app signed in as anna@example.com and on the events list, and some tests repeat the wait inline. I want one shared way to reach that state, so the sign-in tests, the push tests and the solution tests all start from the same place and can't drift apart.

Today the sign-in tests call SignIn() and then wait for "# 0250000001" themselves. PushTests wraps SignInTests.SignIn() in its own private SignedIn. The solution tests have another private SignedIn that builds a Screen with an optional service-board package, taps Login, types the email and waits for the same header. That is three copies of one step. I'll move the package-aware version into WithBackend as a protected static SignedIn, since every one of these classes derives from it. Then I'll delete both private copies and point the three sign-in tests at it. The assertion message that renders the screen stays on the wait, so failures stay readable. SignIn() itself probably remains for tests that stop before the main page; I still need to check which tests use it.

Sharing the signed-in state also means every test leaves a live app behind. In Dispose I'll let the main thread run until quiet for 500 before clearing NativeMessageHandler.Server and stopping the backend. That way pending work probably drains instead of hitting a torn-down server. Phone.Current may be null, so that call is guarded. The existing tests, unchanged in intent, are the check: the events list still shows "Hydraulic pressure too low" and not "EDGETEQ", and the restart and network-return paths still work.